Some local names in the item code are misleading. In ItemManager.StartMe, the array returned by Resources.LoadAll("Items") is called `paths`, but it holds prefab GameObjects, not paths. Related store code has similar opaque names. Rename them so the code reads correctly, without changing behaviour.

StartMe loads every GameObject under "Items" into a local named `paths`. It then indexes that array with the saved PLAYER_TAKEN_ITEM_PREFIX value to rebuild lstItens. The comment already says the saved value is an index into LoadAll("Items"), so the array is really the item prefabs. The name `paths` suggests strings, and a reader could take it for a lookup by name or path. I'll call it `itemPrefabs` and change its declaration and its one use. The load call, the cast to GameObject and the indexing stay exactly as they are, so the saved index semantics don't change.

The same cleanup applies to the files that change with this one. In InGameStoreManager, `JSkill`/`JImage` become `slot`/`slotIcon`, including the later `FindChild("Quantity")` use. In ItemInformationInGame, `bCreate` reads backwards: it becomes true when an item with the same sName is already in the store, and creation is skipped then. It becomes `alreadyInStore`, and I'll update the comment to match. These are local renames only, so the only check needed is that every reference compiles and existing behaviour is untouched.